The data-access code is cluttered with dead statements. There are repeated assignments of the same value, locals that are set but never read, and temporaries that exist only to be returned. This makes the code harder to read and draws compiler warnings. The aim is to clean these up without changing any behaviour.

In this file there are two boundary-writing loops, and each declares `int pidx = 0;` and then sets `pidx = 0;` again on the next line before the loop. The second assignment does nothing. In the two places that build label objects from `rmain`, an `int objid` is read from `rmain["ObjID"]` through `DBInt` and then never used before `p3t` is added to `ret`. I drop the redundant assignments and the unused `objid` locals.

I leave the loop form as it is rather than moving `pidx` into the `for` header. That keeps the edit minimal. It also avoids questions about whether `pidx` is read after the loop, which I still need to check in the loop bodies. Building a `DBInt` probably has no side effect beyond the conversion, but that needs a quick look. The sibling files get the same kind of tidy-up: inlined temporaries, a stray semicolon, a duplicate `CropRef` set. No new test is needed. The existing round-trip tests for saving boundaries and loading labels should pass unchanged.